When a MeasurementPlot is unloaded and then loaded again, for example after switching tabs, the plot stops following theme changes and stops reacting to X-axis changes. It should keep responding on every load, not only the first. Separately, the PlotController dependency property is registered with the wrong owner type.

On the first Loaded event, MeasurementPlot calls InitPlotModel and sets _alreadyLoaded. Every later Loaded event does nothing. The Unloaded handler probably detaches _listener.ThemeChanged and the AxisChanged handler on PlotModel.Axes[XAxis], so after a reload both subscriptions are gone. I still need to confirm what it detaches. I don't want to rerun InitPlotModel, because that would rebuild the model and probably lose its state. Instead I'll add an else branch that reattaches ThemeListeneristener_ThemeChanged and MeasurementPlot_AxisChanged. The handler name looks misspelled, but I'm matching it as it exists. If Unloaded turns out not to detach these, reattaching would double-subscribe, so I must check that the two handlers are symmetric.

PlotControllerProperty currently registers typeof(PlotController) as its owner. It should be typeof(MeasurementPlot). A test should load, unload and reload the control, raise a theme change and an axis change, and assert that each handler fires exactly once.